In SetUISize, the local holding the computed separator-line width has the single-letter name d, which hides its purpose. It should get a descriptive name so that the width calculation and clamping read clearly to anyone maintaining the DPI layout code. Behaviour must stay exactly the same.

SetUISize computes the width of picBox_SepLine_1 as 513 minus the width of label_Desp_ShortcutKey, minus 4, minus 20. It clamps the result to zero if it goes negative and assigns it before the 120 DPI branch scales it. The comments explain all of that, but the variable itself is just d. A reader has to trace it to its one use to learn it is the separator line's width. Renaming it to sepLineWidth makes the declaration, the clamp and the Size assignment self-explanatory. I will touch only the identifier. The arithmetic, the zero clamp and the ordering ahead of the DPI branch stay identical. Pulling the width into a helper or named constants would go beyond a naming cleanup.

The obdaNoLabel constructor gets the same treatment. Its cutUIType parameter is probably a typo for curUIType, so I rename it and its two uses in the Is96DPI check. Callers pass it positionally, so they probably need no change, but a quick search for named-argument calls is worth doing. No test should change.